In Init, the loop that copies CUpdateBasic.BoardFileName into m_BoardFileName uses an index named eSlot. That name suggests a slot position, but the index is probably a board type. This misleads readers about what the array is keyed by. The name should reflect the real meaning, with behaviour unchanged.

Init copies the 5-by-j model board table from CUpdateBasic.ModelBoards into m_ModelSlots. It then copies four entries of CUpdateBasic.BoardFileName into m_BoardFileName using an index called eSlot. Elsewhere in the project slots and board types are separate things: SLOTTYPE indexes positions, and BOARDTYPE values fill those positions. BoardFileName is most likely one file name per board type, not per slot, so eSlot invites the wrong reading. I'm renaming the local to boardType in both its declaration and the loop. The bound of 4 and the copy itself stay exactly as they are.

I'm not switching the loop to an enum-typed counter or tying the bound to a BOARDTYPE member. That would be a behaviour-adjacent change, and it would need confirming that the enum's values line up with 0 to 3. A plain rename keeps the semantics identical. The related cleanup of block_list to modelBoards in CheckLocalHeaderInfoValidity follows the same intent. No new test is needed beyond checking that m_BoardFileName still holds the same four entries after Init.